In the stock sheet, selecting a row whose invoice cell holds a single value rather than an array fails: the invoice value is read from a null reference. Such rows, and rows whose invoice is an empty string, should be handled like any other, so that the invoice button state is decided correctly.

Right now `facture` starts as null and is only filled when `browse2.SelectedItem.data[bFacture.Index].donnee` is an `object[]`. When the cell holds a plain value (a string, a number, DBNull), `facture` stays null. The next check, `facture[0] == DBNull.Value || facture[0] == null`, then throws a NullReferenceException. That check also lets an empty string through as if an invoice were present.

I'll start `facture` as a one-element array wrapping the raw `donnee`, and still replace it with the cast array when `donnee` is one. Then `facture[0]` is always defined. For the emptiness test I'll compare `Convert.ToString(facture[0])` with "". Both null and DBNull.Value convert to an empty string, so this one test covers null, DBNull and "" together. A zero-length array would still fail on `facture[0]`. I'll leave that alone, since the array case already behaved that way. A test should pin down that with `vCI` unchecked, `maj == OpMaj.MajStkInd` and `filtreMag` false, `vButtonFacturer` is enabled when the invoice cell is null, DBNull, "" or a one-element array holding any of those. It should also check that a non-empty scalar or array value skips that branch.